The tutorial match that a first start plays after player creation has no end-to-end test. Nothing checks that a new player can tap through its messages, hit the sling as balls arrive, use the super stack, and finish with the closing prompt that offers bowling or going home. We want a test that plays the whole tutorial through to the return home, so that regressions in this first-run path get caught.

The existing tests in this class drive the game through a Play harness with commands like "click" and "drag", and Leave shows the pattern of waiting on delivery state. No test walks the tutorial match after "click buttonContinue" from HomeTests.CreatePlayer. The tutorial's climax is a stack shot that should stay low and bounce around the street before scoring. For that to work in the test world, the player setup needs solid walls behind the score zones (left, right and end), so the ball comes back instead of running off the ground. Without them the run total probably never gets its " + " bonus display, and the closing dialogue may never come up.

I write the test as a frame loop, bounded at 30 × 120 frames, that stops once gotoBowlingButton exists. Each frame it does one thing. It taps tapToContinueButton if that is present. In PhaseOne it presses SpecialShotButton when the button is interactable. In PhaseTwo it drags as the delivered, unhit ball passes x between 2.3 and 3. I seed Random.InitState(2) so the deliveries repeat from run to run. Afterwards the test pins the exact dialogue "Great stack shot mate! Lets move on to bowling" and checks that showRunText contains " + ". It then checks that keepBattingButton leads to HomeScene and that the log records "Analytics: Tutorial_Skip".